The full-screen chart journeys in the Android device tests need to cover what users actually do, and should not depend on how fast the screen settles. J41 only picks a time frame from the favourite periods. It should instead cover choosing a period from the full list and adding a new favourite period. J43, adding an indicator from search, seeing it listed with its parameters and removing it again, has no test. The checks for crosshair distance, horizontal line, chart options and tutorial may read the screen before it has updated, and the horizontal-line check depends on one exact view nesting.

Today J41 opens the chart and goes through the `Tool` helper, which taps the control, dismisses the tutorial with `later_button` and taps the control again. It then taps "h1" in the favourites strip and expects the period label to read "H1". That only proves the favourites strip works. The more interesting path is different: the user long-taps `ChartFramePeriodTextView` to reach the full period list, marks a new favourite, and picks a period that is not among the favourites. It is also the path most likely to break when the period selector changes.

I can't use `Tool` for the new J41 because the third step is a long tap, not a tap. So I write the sequence out by hand: tap, `later_button`, long tap, then `PeriodSelectorItem_ClickableArea#2` and `PeriodSelectorItem_TextView#1` in the list. After that I tap the period label again with a short wait so the favourites flow is on screen. My reading is that the clickable area toggles a favourite and the text view selects a period, but I should confirm that on the device. The assertions pin two things: the label now reads "m2", and `flowView BindableFlowLayout` lists "m1", "m3" and "m15" in that order. Checking the order with a whitespace-tolerant regex catches both a missing favourite and a wrong sort.

J43 needs a check of an intermediate screen, not just the final one. The indicator list after adding Simple Moving Average appears when I tap `editImageView`, but by the end I have removed the indicator. So I keep the whole transcript and slice it from the last occurrence of "> tap editImageView" with an ordinal search. Then I match the name "Simple Moving Average" followed by the parameters "(Close, 14)". The last screen should show the "Indicators" toolbar title and no trace of the indicator. Using `LastIndexOf` rather than the first match guards against an earlier echo of the same command, even though there probably isn't one today.

The other journeys read the last screen right after a tap that starts an animation or a re-layout: the distance measure toggle, the horizontal line, the ask-price switch, and the "no thanks" notification. The dump is probably taken before the view tree has caught up. I append a "wait 1" to each, or "wait 2" for the horizontal line, whose collection view is populated asynchronously. I prefer explicit waits to retry loops in the assertions because the harness already speaks in commands, and a wait is easy to read in the transcript.

The horizontal-line assertion currently requires a `FrameLayout` between `ChartHorizontalLineCollectionView` and `PriceLineView`. Whether that wrapper appears probably depends on how the adapter inflates items, which is an implementation detail the journey doesn't care about. I make it optional in the regex, so the test still insists that a price line sits under the collection view without fixing the nesting.

Separately, the stderr lines tagged H2DEBUG in the recycler adapter, the copy-follower code and the UI-thread collection were only there for diagnosing these device runs. They should go before this lands. The new history, watchlist and settings journeys belong alongside this work but live in their own test classes.